When several MQTT readings for the same device arrive at almost the same moment, the hourly and daily aggregates can undercount. Concurrent message handling overwrites each other's updates. Every reading should be counted exactly once, however many arrive together, so that daily counts stay trustworthy.

The message handler in MqttService starts a Task.Run for each incoming message, and each task does its own processing with nothing that orders it against the others. The aggregate updates probably follow a read-then-write pattern on the Hourly and Daily records. When two tasks read the same Daily row before either writes, the later write loses the earlier increment. I could rework the persistence to do atomic increments or retry on concurrency conflicts. The simpler fix is to serialize handling inside the service with a SemaphoreSlim(1, 1). Each task awaits it before its try block and releases it in a finally, so a message that throws still frees the lock. Throughput matters less than correct counts here. The catch block stays where it is, so errors are still only logged.

The existing test already sends four readings and expects a Daily count of 4. I'll extend it to fire five readings for hour 12 at once using Task.WhenAll over Task.Run. The test then asserts that all five return 200 and that the single Daily record reaches 9. If updates are lost, the count comes up short. Whether Send waits for the background handling to finish still needs a look, since the test depends on it.